The trend-capture code in mThreadMeasure keeps its own private copies of the NAK and unconnected sentinel values as strings. These duplicate the integer constants in uMainControl and can silently drift apart. The classification of readings into TREND_NAK and TREND_ERROR should always follow uMainControl's definitions.

Right now mThreadMeasure declares private string constants CL_NAK = "1000000" and CL_UNCONNECT = "1000001". It matches the raw slot text against them to mark a point as TREND_NAK or TREND_ERROR. uMainControl already defines the same markers as Integer constants, 1000000 and 1000001, but they are private there. So the two classes each carry their own copy. If someone changes the value in uMainControl, the trend code quietly stops recognising it. I'll make the uMainControl constants Public, drop the local copies, and compare against CStr of the shared values. That keeps one source of truth.

I'm keeping the Select Case on strings rather than parsing strValue to an integer. Parsing would get in the way of the "" and TREND_OVER_STR cases and of normal numeric text. CStr on an Integer gives plain digits with no separators, so the strings match exactly as before.

A test should feed "1000000" and "1000001" and check for TREND_NAK and TREND_ERROR. An empty string should still give TREND_NODATA.